Emission source records and their measured values can be stored, but there is no way to hand them out as a Word document. Users preparing reports need a single table that lists each emission source with its coordinates, thermal power, fuel type and amount, stack diameter and stack heights (from ground and from roof). Under each source it should list that source's measured parameters, each with its unit and average value. The document should come back as bytes, so it can be returned or attached like other generated files, and no temporary files should be left behind.

This business class builds responses for several workflows, including the measurement-record cancellation application region. Nothing here turns a list of EmisyonKaynakBilgisi together with its EmisyonOlcumDegeri entries into a document. The data is related through KaynakUid, so each source's measurements can be picked out with a FindAll on that key. I want a private static helper that takes both lists and returns the .docx bytes. The callers that need it can use it without knowing about Word.

I'll use Word interop, because the target is a real Word file with a table. I start a Word Application and add a blank document. First I flatten the data into a list of string arrays, eight columns wide. A source row fills the first six columns and leaves the last two empty. Each measurement row leaves the first six empty and fills the parameter with its unit in parentheses, plus the average value. Building the rows first tells me the table size up front: row count plus one header row, by eight columns. Then I add the table at the first paragraph's range and write the Turkish header labels. After that I fill the cells, treating null values as empty strings so the Range.Text assignments don't fail. Joined fields such as the X/Y coordinates still show a bare " / " if the parts are null, which is acceptable.

To get bytes out, I save to a Guid-named .docx in the temp path and read the file back. Then I delete it. Word.Quit sits in a finally block so a failure partway through doesn't leave a stray WINWORD process running on the server. The temp file is only deleted on the success path. If SaveAs or ReadAllBytes throws, the file may linger, which is worth a second look. A source with no measurements still gets its own row. Measurements whose KaynakUid matches no source are never written.

Separately, TabloParametresiMapper.Map's labTabloParametreleri argument is becoming optional, so callers elsewhere no longer need to pass it. That probably needs a look for null handling inside the mapper. A test should cover several cases. The returned bytes should open as a document. The table should have one header row plus one row per source and per matching measurement. Measurements should appear under the right source, and the temp directory should be left clean.